Several conditionals in the desktop launcher are written as negated equality checks, such as "not (a == b)" or "not (x != y) or not (x != z)". They work, but they are hard to read. The worst is the placeholder-PCC guard, which takes a moment to see means "code is XXXX or ZZZZ". Rewrite these checks in their direct form so the logic reads plainly. Behaviour must stay exactly the same.

Four conditions use a negated comparison where a direct operator would do. There is the "newver" argument prefix check, the shortcut target path compared against lo.SWDIR plus "viewpoint.exe", the myPCC placeholder guard, and the DerivedFrom lookup compared against the "XXX" sentinel. Each "!(a == b)" becomes "a != b". The PCC guard "!(myPCC != "XXXX") || !(myPCC != "ZZZZ")" reduces to "myPCC == "XXXX" || myPCC == "ZZZZ"", which matches the comment right above it about stopping on placeholder codes. The neighbouring "advert" check is already in direct form, so after this the nearby tests share one style. I am rewriting these in place rather than pulling out helpers, because the point is readability and I want no change in behaviour.

The rewrites are pure boolean identities on string equality, so they cover the same cases. Null strings compare the same under == and !=. The existing Substring(0, 6) calls still throw on arguments shorter than six characters; that is a separate problem, and this cleanup does not touch it. A test should confirm that "XXXX" and "ZZZZ" still return early without writing, that any other code writes PCC, and that a DerivedFrom section gets the PCC only when the lookup returns something other than "XXX". Nothing outside this file should need to change.